The auto-play test is copied almost word for word into several bingo test classes: the base class for ninety-ball games, ShowBall3, HotBingo, Plus3 and Turbo. Each copy differs only in game name, script class, round count and timeout, so a fix to the flow has to be made in every copy. I want a single shared version that every game's test uses.

Today every auto test runs the same steps. It puts five credits in with key P, waits, then presses V, G and V to open the auto settings, take one extra a round and start. It asserts lblAuto shows AUTO, waits until the server holds enough play logs for the game, calls the script class's dAuto, and asserts AUTO is gone. It then waits for the last log and checks that every log is auto and has at most one extra. Finally it passes the logs to ConfereRodadas. Only four values change: the game name in the logs, the class that owns dAuto, the round count and the wait in seconds. HotBingo's variant counts through a Logs(k) helper, and I'm assuming that gives the same count as filtering PlayLogs by "HotBingo". That is worth confirming.

I'll add a static Auto(k, jogo, classe, rodadas, segundos) to Tela, next to Campos, because the checks need Campos. It returns the log list so each caller still runs its own ConfereRodadas. The rule checks differ per class, and keeping ConfereRodadas out of the helper keeps it generic. The game name and the class name must stay separate parameters: Plus3 logs as "Plus3" but stops through Plus3Main, and Turbo90 stops through TurboScript. The existing tests pin the behaviour, so each should pass unchanged with the same counts and timeouts. The file's header comment should also mention auto play.